The room tests copy the same setup for their single-fish scenarios: open a room whose first fish arrives one interval after opening, wait for that fish, then stop further spawns. Each test repeats this by hand, and the copies have already drifted apart (one checks that the room starts empty, the other does not). The small helper that builds request parameter objects also sits in the client test harness class, even though it describes server-side data. I want one shared, consistent setup for single-fish tests, and shared helpers kept in a more fitting place, without changing what any test checks.

Today the `Game` harness class defines `Obj`, which builds an `SFSObject` from key/value pairs. `RoomTests` and `LobbyTests` import it with `using static Game`. I am moving that helper out of `Game`, so `Game` no longer needs `Sfs2X.Entities.Data`. Both test classes will import statically from `FishServer.GameServerApp` instead. The helpers the tests call unqualified, such as `Obj`, `Set`, `Join` and `Gm`, still need a check that each one resolves after the switch. The other test files touched by this move need the same check.

In `RoomTests`, both `FishSwimsItsPathBackwardsAndLeaves` and `ABulletCatchesAFishAndBouncesOffTheBorders` call `Set(2, 0)` and `Join`. Each waits until `Gm.listFish.Count == 1`, sets `FishInterval = 0` so no more fish come, and takes the first fish. I am pulling this into a static `JoinForOneFish(out Fish fish)` that returns the `Game`. That way callers still write `using Game g = ...` and dispose it as before. I could have passed the fish back inside a tuple, or made it a field, but the out parameter keeps each call site to one line and leaves the disposal pattern alone. The helper also asserts that `Gm.listFish` is empty before waiting. The bullet test gains that check, which is intended, because "one fish" should mean exactly the one that arrived.

The first test used to keep a local `fishes` reference to the list and assert on it at the end. I will read `Gm.listFish` directly instead. That is simpler and still works if the list is ever replaced. The tests should keep pinning the same things: a fish whose name starts with "Fish3" at scale 0.9 swims its path and is destroyed, and a bullet marks the fish as caught. Both should pass unchanged with the shared setup.